Several service methods in the Master layer assign a repository call's result to a local variable only to return it on the next line. Static analysis flags this as redundant, and it adds noise to otherwise one-line wrappers. The methods that add a tenant, fetch a role by id, insert or update a role, and get dependant values should return their results directly. Behaviour, exception handling and return values must stay exactly the same.

Each of these methods builds a LocalRepository from cs.SetContext with a tenant code, calls one method on it (Add, GetRoleById, InsertRole, UpdateRole, GetDependantValues), stores the value in a local called result, and returns it from inside a try block. The local is never read or changed, so it is the "immediately returned variable" smell and nothing more. The fix is to return the expression itself. I keep the try/catch and the dictionary lookups that come before the return, such as reading TenantCode, as they are. That way any KeyNotFoundException or repository exception still goes to the same catch, and the order of evaluation does not change. A bigger refactor, like sharing one repository instance or merging the catch blocks, would change more than the cleanup needs, so I leave it out.

The same pattern is being cleaned up in the sibling classes: the login and Azure configuration lookup, CheckLoginExist, the role authorization query, and the two password encryptions that write back into dictionary["NewPassword"]. I keep those edits consistent with this one. No logic changes, so existing tests of these methods should pass unchanged. A quick check that InsertRole and UpdateRole still return the repository's value, and that a missing TenantCode key still reaches the catch block, is enough.